The rejoiner item-drop step sends RPC_UpdateItemState with a bare literal 3 as the state argument. Nobody reading it can tell which item state is meant, and it breaks silently if the enum changes. The call should state its intent directly.

When a player rejoins and their stranded item is dropped next to them, RejoinerItemsStep sends RPC_UpdateItemState to every other player through Net.Rpc. It then sends the same RPC locally through view.RPC. Each call passes the state 3, -1, and the new owner's ViewID. The 3 is meant to be the Unequipping value of ItemEquippable.ItemState, so I will use (int)ItemEquippable.ItemState.Unequipping in both calls. The cast keeps the argument an int, which is probably what the RPC signature expects over the wire. The value only stays the same if Unequipping is really 3, and I need to confirm that against the enum's definition before relying on it.

I am not introducing a local constant, because the enum member already names the value and both calls sit next to each other. The -1 argument's meaning is unclear to me, so I leave it as it is. A test would check that the state argument still equals 3 for both remote and local calls, so behaviour is unchanged.